The file service method that reads a course's manifest is spelled GetMainfest, both in the shared IFileService interface and in the Android implementation. The name is a typo and makes the API harder to find and read. It should be called GetManifest everywhere, with behaviour unchanged.

GetMainfest(int scormId) reads the manifest from the Temp/<id>/ folder that ExtractArchiveToTempFolder filled. It throws if that course is not the one currently extracted. The header comment on the Android file service repeats the misspelling. This is purely a naming fix, so I rename the method rather than adding a correctly spelled alias. A second entry point would only keep the typo alive in the interface. Because IFileService declares the method, the interface, the Android implementation, the caller in the LMS.Services code that builds the context after optional extraction, and every test that references it must change together, or the build breaks.

The tests need care. One test wires a fake IFileService by method name as a string, "GetMainfest". That string would not fail at compile time, so it must be updated by hand, or the fake probably stops answering. The file-service test that calls GetMainfest(7) and GetMainfest(8) must call the new name too. The existing assertions already pin down that behaviour is unchanged. I should also search the project for any other string or reflection use of the old name.